The challenge tests and the stage tests each carry their own private helper for reading the number shown by a row of digit sprites. The two helpers do the same job but differ in form: one always reads five digits and takes a prefix that already ends in "0", the other takes a digit count. This duplication makes them easy to let drift apart, and other test classes can't reuse either. I want one shared way to read a displayed number, used by both classes, so that score checks read the same everywhere.

In the challenge tests, `Digits(pParent, pPrefix)` finds the active object named `pParent`. It takes the children named `pPrefix` plus 1 through 5, and folds their `PackedSprite.Frame` values into one number with `Aggregate`, highest digit first. Callers pass prefixes like "Num_S_0" and "Sum_NumB_0", so the names become Num_S_01..Num_S_05. The stage tests have a private `Shown(pParent, pPrefix, pDigits)` that builds the same names with `i.ToString("00")` and loops instead of aggregating. For the five-digit case both give the same result. They are simply two copies of one idea.

The stage-test version is the better one to keep. It takes a digit count, which the stage summary needs: time uses 4 digits, SP uses 3, and the skip and buy counters use 3. Its two-digit formatting also keeps working past nine digits, where the "0"+i trick would produce the wrong child names. `Play` already holds the static lookups the tests use, `Active` and `Part<T>`. A public static `Shown` fits there naturally and can call `Active` directly. I'm not merging into `Digits`, or keeping a five-digit-only overload, because the fixed count and the baked-in "0" in the prefix are exactly what make it less general.

In the challenge tests, I drop `Digits`. Every call becomes `Play.Shown(parent, prefix, 5)` with the trailing "0" taken off the prefix: "Num_S_" under "Score", and "Sum_NumB_" under "Sum_Score_Num". That covers the in-round score checks after a missed and a hit tap, the win and lose summary totals, and the score reset after retry in the later test. The expected values stay as they are: 0, 100, the accumulated score, and 0 after a loss. In the stage tests, the private `Shown` goes away. `Score()` and every summary, earned and bought reading call the shared one with the same arguments as before. The `Enumerable` and `Transform` uses that only the old helpers needed may leave some usings unused. They are probably still needed elsewhere in each file, but that needs a look.

One edge case is that the behaviour on failure stays as it was. If the parent isn't active, `Active` returns null, and the `.transform` access throws as before. If a digit child is missing, `Find` returns null and throws too. That is fine for tests, because a loud failure is what I want when the display isn't there.

No new test is needed, since this is a refactor of test helpers. The existing assertions are the check. The challenge score reads must still give 0 before a hit and 100 after one. The win summary must equal the tallied score, and the loss summary must read 0. If the name building were off by a digit, these would fail at once with a null lookup, so a passing run shows the prefixes were rewritten correctly.